When the guild window refreshes, for example after the guild's state changes, the description field can show the old guild description instead of the current one. This happens even if the user never touched the field. An untouched description field should always show the latest description after a refresh. Text the user has actually typed there should still be kept across refreshes.

At the start of a refresh, the window saves any non-placeholder text from the deposit, invite and description inputs. It then disposes every input, rebuilds them, and puts the saved text back. When the description input is built, it is prefilled with GuildState.Description through SetText, so IsDefaultText is false for it. That means an unedited description looks exactly like user input. On the next refresh it gets saved and written back over the freshly prefilled text. If the description changed in the meantime, the stale value wins.

I'll remember what the field was prefilled with when it is built, and store GuildState.Description ?? "". The save step then skips the description when its text still equals that remembered value. This keeps the existing save-and-restore flow, and the deposit and invite inputs are unaffected. The save runs before DisposeInputs and the rebuild, so it compares against the previous prefill, which is the one the user saw. If a user edits the text and then types it back to exactly the prefilled value, it counts as unedited. That is harmless, because the field is prefilled again anyway. A test should check two things. First, an untouched field shows the new description after GuildState changes and a refresh. Second, a genuinely edited description survives a refresh.